The dashboard's "important open" count and its source breakdown report the wrong things. ImportantOpen counts any unhandled external thread, whether or not it is important. Sources shows external inbound, external outbound and unanswered counts. What users want is unhandled important threads, and inbound mail split into internal, external and automated.

Today GetDashboardAsync builds activeThreads from the external messages only and reuses that list for ImportantOpen, Sources and SecurityAlerts. ImportantOpen counts the distinct ThreadIds of its unhandled entries, so it ignores importance entirely and misses important internal mail. Sources takes inbound and outbound counts from the same external list, and its third value is an unanswered count that Unanswered already covers through awaitingMe. I am rewriting ImportantOpen to look at all msgs where Imp is Important and IsHandled is false, still counted as distinct threads. Sources becomes three inbound counts: internal non-automated, external non-automated, and anything whose Cat carries the Automated flag. Automated mail takes priority over the external flag, so the three buckets never overlap. The unanswered local is then dead and should go. activeThreads stays because SecurityAlerts still uses it, and its comment needs updating to say so.

The existing test seeds one inbound message. Its Messages, OpenTasks, Clarifications and Daily assertions stay as they are. The fresh assertion should check (ImportantOpen, Sources) as (1, (1, 0, 0)). This pins that an important, unhandled, non-automated internal mail counts as important-open and lands in the internal bucket. Under the old code, internal mail would have given 0 and (0, 0, 0). Any consumers that label Sources probably need their labels checked as well.